When HDR is enabled, the SunColor, MoonColor, AmbientColor and HorizonColor getters can receive channel values above 1.0. These do not fit in a byte and come out as a wrong colour. Reading MoonLuminanceLux also turns HDR off as a side effect. Colours should saturate at white, and the caller's HDR setting should be left as it was.

Each colour getter takes floats from the native call and builds an ARGB value by multiplying each channel by 255, casting to int and shifting it into place. With HDR on, a channel above 1.0 gives a value above 255. That value overflows into the neighbouring byte and corrupts the colour. Clamping each channel to 1.0 after the native call is the simplest fix, because it keeps the existing packing and gives the natural result of pure white for an over-bright sun. MoonLuminanceLux forces HDR on so it can read the moon colour, then always calls EnableHDR(false). It should first read GetHDREnabled and restore that value afterwards. Separately, Free compares an IntPtr with null, which is always true. It should compare with IntPtr.Zero and reset the handle so a second call does nothing.

The test should enable HDR on the daytime atmosphere and assert that SunColor equals Color.White. It should also read MoonLuminanceLux, whose value should be 0 here, and then assert that HDR is still on.